The Asset service file carries a pile of using directives that nothing in it uses any more, like the message constants, exception DTOs, prospects, repositories, unit of work, LINQ helpers and a DI alias. They clutter the file and hide its real dependencies. The service should import only what it uses, with no change in behaviour.

The Asset service file opens with imports for Melvanex.Application.Constants.Messages, DTO.ExceptionAgg, Domain.Aggregates.ProspectAgg, Domain.Repositories, Domain.UnitOfWork, Infrastructure.Linq and the DI alias for Melvanex.DataAccess.DependencyInjection. As far as I can tell the service body no longer refers to any of them. They are probably left over from code that has since moved or been deleted. The Deal service partials are getting a similar directive cleanup alongside this, together with method removals, renames and parameter reordering.

I'll only remove directives, not reorganise them. That keeps the change free of behaviour changes. The remaining imports stay: FastMapper, the Asset, GlobalStats and Market DTOs, Security, the File service agent, and the Asset, Broker and Contract aggregates. The risk is a type or extension method that quietly resolves through one of the dropped namespaces, most likely something from Infrastructure.Linq or the DI alias. So the check is that the project still compiles and the existing Asset service tests pass unchanged. No new test is needed.